Loading replenishment records through Reposiciones_BL fails because the shared header query still selects a.flag_aprobar, and that approval-flag column no longer exists on the replenishment table. Listing, searching and opening replenishments should work again against the current schema, with every other field returned as before.

The Cabecera constant in Reposiciones_BL is the common SELECT that every header lookup builds on. It pulls a.flag_aprobar next to a.flag_enviado and a.secuencia. With that column gone from the table, any query built on Cabecera fails, so every header read breaks and not just one screen. I could re-add the column or alias a placeholder such as CAST(NULL ...) AS flag_aprobar, like the query already does for oc or estado_gr. A placeholder makes sense only if something still reads the field. If the approval concept is retired, keeping a fake column hides the leftover dependency, so I am dropping a.flag_aprobar from the select list.

The risk is code that reads "flag_aprobar" by name from the returned DataTable or maps it onto an entity. That would now fail at runtime. I still need to search the project for that name and remove or adjust those readers, along with any INSERT or UPDATE that writes it. A test should run the header query against the current schema. It should confirm the query succeeds and still returns the other columns, including flag_enviado, secuencia, rol_pedido and documentoReq.